Three problems in the storage client manager. First, panorama pruning fails once a folder holds more than 100 bitmaps: the request logs an error, returns nothing useful, and never deletes old images, so the folder keeps growing. It should return the newest image and prune however many files there are. Second, an alarm-out setup request for an unknown UID or a non-camera unit gets no reply at all. The client should get the same not-found and not-a-camera errors that similar commands already return. Third, a queued request can sit unprocessed when it arrives while another caller is draining the queue.

The panorama routine allocates three working arrays of 100 entries: arrFile, arrName and tempLongArray. It also allocates a 100-slot fi, but that is thrown away at once because fi is reassigned from dir.GetFiles("*.bmp"). The loop fills the arrays by nImageCount. The comment above them admits what happens next: a 101st matching file throws IndexOutOfRangeException, the catch only logs it, and the method returns 0 with nothing pruned. So a busy camera that writes more than 100 panoramas between requests stops being pruned for good, because the folder only gets larger from then on.

I will take fi straight from GetFiles and size the three arrays to fi.Length. No file can then overflow them, and I avoid raising a fixed cap that would only fail later. There is one knock-on effect. The selection after the linear max scan checks arrName[iMax] != null, and iMax stays 0 when nothing matched. With an empty folder, arrName now has length 0, so that check would itself throw. I will check nImageCount > 0 instead. It covers both an empty folder and a folder where no name matched, and I will update the comment that names the check. The selection still uses the unsorted indices before the sort, and arrName still lines up with arrFile, so that part is unchanged. The test should write 100 more bitmaps into a folder that is already populated and assert two things: the newest name comes back, and the folder is pruned back to the expected count.

In Req_AlarmOutSetup, both error branches set req.m_nResCode to VTAM_UNIT_IS_NULL or MEDIA_OPEN_NOT_CAMERA_ERROR and then just return 0. The code is never sent, so the client waits with no answer. Other commands answer through small Res_*XML helpers that call SendResXML with a tag, so I will add one for ALARM_OUT_SETUP next to the others and return through it on both branches. The request is still never forwarded to StrgClientMan. The dispatch test table should move this command from silence to NotFound and NotCamera, the same as THUMBNAIL and BOOKMARK_SELECT.

RequestEx uses m_ReqEvent, an AutoResetEvent, as a try-lock through WaitOne(0, false). A caller that arrives during a drain gets false and leaves, on the idea that the current drainer will pick up its item. But the item can be pushed after the drainer's last pop and before the finally block calls Set again. Then nobody processes it until some later request happens along. Blocking on the event would serialize callers and could stall the network thread, so I don't want that. Instead I will turn the if into a loop that keeps taking the gate while m_ReqQueue.Count > 0. After each Set, the caller looks again. If something slipped in, it either takes the gate and drains it, or another thread already holds the gate and will drain it itself. The early return 0 inside the block has to go so the loop can come back around.

Reading Count outside the Monitor is a deliberate choice. It is a single int read, and a stale value at worst costs one extra failed WaitOne or one more pass round the loop. Whether the item is lost depends on the pusher enqueuing before it calls RequestEx, which is probably how the callers work, but I still need to check that. I will reword the doc comment on PushReqQueue so it no longer says that all access goes through the lock: every change does, and RequestEx reads only Count without it.

This race is hard to pin down in a unit test because it depends on timing. The panorama and alarm-out behaviour, on the other hand, are straightforward to assert.